Several online menu controls do nothing today. The create and join prompts' Decline buttons don't close the prompt, and the pad's B should close them too. The custom lobby list has no way back to the play menu. The online lobby never shows its room code. A lobby row's perk icons stay blank even after the player picks a perk, and the row can't open that player's profile. The rule menus (game rules, map settings, item rules) should take the lobby's place in the main panel, not open on top of it, and their Back should return to the lobby.

Right now the play menu's QuickPlay button wires two listeners by hand: set the main panels' swap index to 0, then swap in the matchmaking menu. Several other places need the same thing: the lobby list's Back, each rule menu's button and Back. So I'll pull it into a shared public helper, SwapTo(button, panels, menu), and use it everywhere. The rules builder lives in another class and needs it too, which is why it is public.

The prompts' accept buttons are wired, but their decline buttons aren't wired at all. That's why Decline does nothing. Wiring decline to each prompt's CloseMenu fixes the click. Closing on the pad's B probably goes through the same menu closing, but I'll confirm that with a test and not assume it. Lobbies() also has no Back, so it needs the MainPanelManager and the play menu passed in. It should take the panels itself, not their transform.

The rule menus are built as children of the lobby menu, opened with OpenMenu and closed with CloseMenu. They pile on top of the lobby, which stays open underneath. Instead I'll build them as main panels under panels.transform and swap them in and out with SwapTo, so Back brings the lobby back. Reopening the lobby should redraw it, so rule changes show. To make this work for every lobby, Lobby<T> now takes the MainPanelManager and calls RulesMenus.Build(panels, menu) itself. The separate RulesMenus.Build(lobby.Menu) call in the online setup goes away. The splitscreen lobby also goes through Lobby<T>, so its call site needs updating and it gains the rule menus too. That is worth a check.

For the room code, the online lobby gets a "RoomCode" button with a RoomCode_Button whose click calls ToggleRoomCode. It needs the "Hidden" image as hiddenIcon, and a RoomCode_TMP on the "Code" label that points at the label's TextMeshProUGUI.

The blank perk icons come from how PerkDisplay is built. Both lobby rows and the profile menu set only perkOne and perkTwo. They never set baby_perks and daddy_perks, which are the lists a perk id indexes into. I'll add one public Perks(parent, name) helper that fills in all four from Data.BabyPerks() and Data.DaddyPerks(), and have both the row and the profile menu's baby/daddy perks use it. The row also gets a ViewProfile button. Its handler finds the ViewProfile_Menu with FindObjectsOfType(true), including inactive objects, then calls ViewPlayer(row) and opens its WELVERENMenu. The search runs at click time, not build time, so the order in which the profile menu gets built doesn't matter. The other file has a PlayerRow helper that builds its own row with a ViewProfile button. It's probably unused once the lobby rows have the button, so I'll delete it, after checking that nothing still calls it.

Tests should cover each of these. Decline closes the create prompt, and B closes the join prompt, with Prompt.State returning to No and no room joined. Back on the lobby list returns to an open Play panel, and the lobby list can be reached again afterwards. Clicking RoomCode makes the code label match the room's "C1" property. The label must start inactive. After picking the "Early Walker" perk and creating a room, the row shows only its first perk icon, and its profile's baby perks show the same. The rules tests need updating too. Since the rule menu is no longer a child of the lobby, they should find it on its own. Before starting the match they should press the menu's Back and wait for the lobby to be open again.